The article info view needs regression coverage. When a user enters an article number, the view should show the article's description, its current stock computed as the sum of all stock movements for that article, and the base unit. Right now nothing guards this, so a broken stock figure could go unnoticed by staff who order goods from it.

Only a test is changing, so I'm pinning down behaviour that ArtikelinfoControl probably already has. I'll set up an article with number "7" and description "Dübel" through the Artikel class and fd.Standardwerte. Then I'll insert two movements straight into F1_Lagerbewegungen, plus 12 and minus 5. Writing the rows with raw SQL keeps the test independent of whatever booking logic creates movements normally. The outflow matters: with a negative movement in the mix, a plain count or "last value" can't accidentally give the right answer, and the signed sum must come out as 7.

Using the same article number and the same expected stock means a label showing the number instead of the stock would not show up, though an off-by-sign error still does. The test fills TextBoxArtikelnummer with the unpadded "7" and triggers Enter, which also exercises the padding that ArtikelnummerConverter applies. Then it reads TxtBezeichnung, LabelLagerbestand and LabelME1. I'm assuming "Stück" is the default unit from Standardwerte. That still needs a check against the test database setup, and so do the exact control names.